The test harness's page helper can only post a form back as URL-encoded fields. Because of that, no test can drive a page that takes an uploaded file, such as the Excel import screen for importer-to-distributor transfers. Tests also have no convenient way to click a LinkButton by its visible text, or to press a button inside a repeater row whose full control name is generated. I want tests to be able to post a form with a file attached, and to find those link and row-button targets. With that, the upload, adjustment and print-bill pages can be covered.

Today `Page.Post` collects the page's form fields and overlays the caller's values. It sets `__EVENTTARGET` and `__EVENTARGUMENT`, resolves the form's action against the page URL, and hands a plain dictionary to `Browser.Send`. `Send` always wraps that dictionary in `FormUrlEncodedContent`. So the body is always URL-encoded, and a FileUpload control on the server never receives a file. That is why the Excel upload page cannot be tested.

I'll move the choice of encoding out of `Browser.Send` and into `Post`. `Send` will take any `HttpContent` and just post it. Keeping a dictionary there and adding a second multipart method would duplicate the call. `Post` gains optional `fileField`, `fileName` and `file` parameters. When `fileField` is null, it builds `FormUrlEncodedContent` exactly as now, so existing callers are unaffected. Otherwise it sends `MultipartFormDataContent`: every field becomes a string part, and the file becomes a `ByteArrayContent` part. I set the content-disposition by hand with quoted name and filename, because ASP.NET's parser probably expects the quotes. A null `file` is sent as an empty array, and `fileName` defaults to empty. That lets a test post with no file chosen and check that the page shows no preview and no error. I'm dropping the `eventArgument` parameter and always sending an empty `__EVENTARGUMENT`. Any caller still passing it positionally needs a look, because a string in that third slot would now land in `fileField`.

For LinkButtons I'll add `LinkTarget(text)`. It matches the `__doPostBack` href whose anchor text equals the given text, tries both the HTML-encoded `&#39;` form and plain quotes, and asserts when nothing matches. `NameEnding(suffix)` returns the first `name` attribute ending in the suffix. That covers buttons inside `rpt` or the new `rptItems` rows, whose prefixes are generated.

A test should upload a small generated workbook and see the preview grid. After import it should check stock and the saved rows. It should also cover posting with the file field but no bytes.